The sort comparison in MetroListData is cluttered with casts to Component before every gameObject.name lookup, for both squad and regular list items. These casts add nothing and make the name-based and localized-name sorting hard to read. The wanted outcome is the same sort order, written plainly without the redundant casts, as part of a wider cleanup of needless casts.

The comparison delegate in MetroListData sorts items by first trying them as MetroListDataSquad and comparing gameObject names, and otherwise ordering by a stat and then by name. When both names have entries in LocStrings.strings, it compares the localized strings; otherwise it compares the raw names. Every one of those name reads goes through an explicit cast to Component. The squad variables come from an `as MetroListDataSquad` and are null-checked first. Their type is probably a MonoBehaviour, and so is the type of item1 and item2, so gameObject is already reachable and the cast does nothing.

I'm dropping the casts in place and keeping the logic exactly as it is: the same null guard, the same ContainsKey check on both names, and the same CompareTo calls. Nothing else in this file has to change. Other files are getting the same kind of cleanup, removing bool casts on Unity objects and redundant float casts. Before removing each cast I need to confirm that the type of item1 and item2 actually inherits from Component. A test would sort a mix of squads and items with and without localized names and check that the resulting order does not change.